Today every level the player builds gets the same three objectives: one 3-combo, three gold and one kill. The real levels differ. The intro's first level and the map's Level objects each carry their own set, with sword, shield and jade counts, kills of a named monster (Rat, Mononoke, RabbitArcher), a move limit and no-trap. Tests that check the info bar, the end-of-level rewards or objective completion see the wrong goals. Objectives should be looked up per level name for chapters 0 and 1. Rewards stay at 10, 10 and 20 gold and XP.

At present `Scenes.Objectives()` takes no argument and returns one fixed list: Required3Combos 1, GoldCount 3 and KillCount 1, rewarded 10, 10 and 20 gold and XP. Whatever builds a level's Level object, or the intro's FirstLevel for C0L1, gets that same list. So a level that should ask for a shield or a specific monster kill never does. The function needs to take the level name, as in "C0L1" or "C1L3", and return that level's own three objectives.

I'll use a switch on the level name, one line per known level. Two small helpers keep those lines readable. One builds an Objective from a type, a value and an optional monster name, which goes into `NameSpecificMonster`. The other takes three objectives and applies the fixed rewards: 10 to the first two and 20 to the third. Every level shares that reward pattern, so writing Gold and XP on each line would be noise. A `using Type = Objective.ObjectiveType` alias shortens the entries. An unknown level name, such as a test's ad-hoc "Board" scene, gets an empty list rather than an exception, because the level scene builders probably call this for any registered scene.

Every caller of the old parameterless `Objectives()` has to pass its level name now. That probably means the map's level builder and whatever sets up the intro's FirstLevel, and I still need to find them all. Tests should check a couple of concrete levels. C0L1 should come back as 3-combo 1, gold 3 and limited moves 20. C0L3's monster objective should name "Rat". Each returned list should carry the 10/10/20 rewards. An unknown name should yield an empty list.